Saved bandwidth gauges are being lost. On fast links, such as a 10 Gbit interface, an interface speed above 2,147,483,647 fails before the save routine runs, and the row is silently skipped. Also, once a router has any saved gauge, adding a gauge for a different interface on that router is never stored. Every gauge should be saved and restored reliably, whatever the link speed.

Right now `addtoLoadSessioNDB` takes `IFspeedOut` and `IfspeedIN` as `Integer`. The doc comment says a speed above 2,147,483,647 makes the conversion throw in the caller, and the caller's empty Catch hides it. I'm widening both parameters to `Long`. The call sites still need a look, because any `CInt` or `Integer` variable there would overflow before the call even happens. It's also worth checking that the `BandwidthGauge_Save` columns and any later reads of these values can hold numbers that large. The summary comment above the method describes the old overflow and should be updated.

The second bug is in the insert logic. `insert` starts as False and, per the comment, a row is only added when the query finds no rows for this IP. When rows exist, only those whose interface matches `InterFaceName` get updated, so a second interface on a known router is silently dropped. I'd rather flip the default to True and clear it when a matching row is found than add an extra lookup. I still need to confirm that the loop actually sets `insert` to False on a match, and that the insert runs after the loop based on the flag. Tests should cover a speed of 10,000,000,000 being saved and two interfaces on the same IP ending up as two rows, with a repeated interface updated rather than duplicated.